Several spots in the MineMex code carry noise the compiler and analyzers flag: casts that do nothing and variables set to null and then assigned on the very next line. Clean them up so the code reads plainly, with no behavior change.

In the EXIF orientation handling, the code reads the first element of the 0x112 property's Value and casts it to int. The element is probably a byte, which widens to int implicitly, so the cast adds nothing. In the lamp toggle for the "USB 28xxx Device" and "UVC Video Device" cameras, pInfo is declared as null and then assigned the cast of capFilter on the next line. That should be a single initialized declaration. A similar pattern appears in other files: captureGraphBuilder and bmp are set to null and assigned a few lines later, mountItemList is first set to a new empty list, plus `(double)` casts on the 1.2 and 1.25 literals, which are already doubles.

I am only making mechanical simplifications, not restructuring. The value compared against 6 stays the same, and the null check on pInfo stays as it is. The explicit cast to IAMVideoProcAmp throws on failure rather than yielding null, so that check is probably never hit. Still, removing it would change more than this cleanup should. I would check that orientation handling and the window sizes are unchanged.